Turning the head in VR mode rotates the view at a rate that doesn't match how fast the phone is actually moved. The gyro-driven rotation of the VR objects should track real head movement consistently, whatever the frame rate, so the view feels natural and doesn't cause discomfort.

For each non-null entry in VRObjectsTrans, the controller rotates the transform around its own right axis by -gyroData.x and around world up by -gyroData.y. It scales both amounts by Time.fixedDeltaTime and sensitivity, then stores the result in baseRotation. fixedDeltaTime is the physics step, a constant. If this loop runs once per rendered frame, which I think is likely but need to check in the enclosing method, the rotation ignores how long each frame really took. At high frame rates the view overshoots, and at low ones it lags behind the head.

Time.deltaTime fits per-frame work, and inside FixedUpdate Unity returns the fixed step for it anyway, so this choice holds either way. Since the effective scale changes, sensitivity may need retuning, which probably means touching other files. A test should confirm that a constant gyro rate produces the same total rotation over one second at different frame rates. It should also confirm that null entries are still skipped.